Several test classes each define their own identical private helper that looks up a block by board coordinates through Game.GetBlockByXY. The copies can drift apart and add noise. These test classes should share one board-lookup helper and keep behaving exactly as before.

SpecialsAndGoalsTests, BlockBehaviourTests and BoosterTests each declare the same one-liner, At(int x, int y), returning Game.GetBlockByXY(x, y). I want one shared definition. I put it as a static member on a static class, GameplayBoard, which probably still needs writing. Each test file then imports it with a using static directive, so every existing At(x, y) call compiles unchanged. I could make HostFixture expose At instead, but a separate helper class keeps board queries apart from fixture setup. It also lets later board helpers sit with At without widening the fixture.

Game is the static accessor these classes already use. I need to check that GameplayBoard can reach it and that At keeps the same signature and return type, BlockController. It may return null for an empty cell, so callers keep that behaviour. I should also look for any other test file holding its own At, and make sure no local member still shadows the imported one. The existing tests themselves pin the behaviour down: they should pass untouched.